Two debug log calls in the level-setup and build code wrap their message in string.Format twice. The output looks correct today, but the extra formatting pass is needless. It would also break, or garble the log, if an interpolated value ever held a brace. The goal is tidy logging that formats once.

Each Log.Debug call builds its message with an inner string.Format over the template and the values. That result is then passed into an outer string.Format with no arguments. The first call logs SelectLevel, CurrentNums and TotalNums after the totals are set. The second, inside Build, logs CurrentNums, TotalNums and num. The outer call reparses the already-formatted text as a format string. With plain integers this is harmless. But a '{' or '}' in the text would make the outer call throw a FormatException or mangle the message. So the fix is to drop the outer wrapper and format exactly once. I could switch to interpolation, but keeping a single string.Format matches the surrounding style and keeps the change small.

The logged text stays identical for these integer values, so behaviour does not change. This sits alongside other cleanups of the same kind: the save code renames a misleading `html` variable to `json`, and the scroll lists drop redundant `as GameObject` casts. A test would only need to check that the debug message reads, for example, "SelectLevel: 3, CurrentNums: 0, TotalNums: …". It should also check that no exception occurs.